The singleton constants on generated immutable enum-like types such as NeighbourOrient are declared but never assigned, so they stay null. Any code that hands out or compares against the bottom or right orientation gets null and fails. Each constant should hold a real instance with the right variant.

In NeighbourOrient, CONST_BOTTOM and CONST_RIGHT are static readonly fields with no initializer. Since they are readonly, nothing outside a static constructor can assign them later. Unless some static constructor does that, which I still need to check, they default to null. The type's own documentation says variant 0 means bottom and 1 means right. So CONST_BOTTOM should be built with 0 and CONST_RIGHT with 1. A field initializer on each is the simplest way to do that. It keeps each value next to its declaration and runs before any static member is used, so there are no ordering problems.

The same gap exists in other generated types. EditableOption's CONST_NO should be variant 1. FileDialogResult's CONST_CANCEL and CONST_SECURITYEXCEPTION should be 1 and 2. HPosType's LEFT, RIGHT and CENTER should be 0, 1 and 2. The remaining types of this kind probably need the same fix. Tests should check that each constant is non-null and carries the expected variant. They should also check that the factory methods return these instances, so that equality and hashing behave consistently.